The DALRATRA presentation gets some client figures wrong. When a client has only an age entered and no date of birth, the ages at hire, at diagnosis and at retirement still come from the empty birth date, so they are wrong. Years of service always shows as a whole number, even when the client has a partial year. The COLA "number of years" value is read as a whole number, so any fraction is lost. The presentation should use the same birth date the rest of the module works out, show service years with two decimals, and keep fractional COLA years.

The start of this setup already picks a birth date into d_dob. Its else branch uses today's date minus the ClientAge value. The branch before it probably takes ClientDOB when one is entered. The three age lines right after that ignore d_dob and call CalculateAge on DataBank.GetDateTime("ClientDOB") again. So when only an age is given, AgeStart, AgeNow and AgeRetire are worked out from an unset date. Everything that depends on them is off: years to retirement, gap years and the projection. The fix is to pass d_dob into all three CalculateAge calls. That keeps one source of truth for the birth date and doesn't repeat the fallback logic. AgeStop comes from LifeExpAge and stays as it is.

Years of service is shown with TextForm.SetInteger(DataBank.GetInt32("YOS")), which cuts off any partial year. A pension figure built on, say, 23.5 years then looks as if it rests on 23. I'll read YOS with GetDecimal and format it with TextForm.SetReal to 2 places. Rounding it instead would still hide the partial year, so I'm not doing that.

IncCOLA_NY is declared as an int and filled with GetInt32("STRSCOLA_NY"). If that input can hold a fraction, it gets truncated before the COLA logic uses it. I'll change the field to decimal and read it with GetDecimal, so it matches IncCOLA and IncCOLACompound, which are already decimal. Any later code that uses IncCOLA_NY as a loop bound, an index or in int arithmetic will need a look. It may need an explicit cast, or a decision about whether to compare against the decimal value. I'd rather keep the fraction in the field and convert it only where a whole count is really needed.

Tests should cover three things. With ClientDOB blank and ClientAge set, the three ages should match the age implied by today minus ClientAge, measured at DateHire, DateIll and DateRetire. With ClientDOB set, the ages should come out the same as before. A YOS of 23.5 should display with two decimals, not as 23. An STRSCOLA_NY value with a fraction should keep that fraction when it reaches the COLA calculation, and a whole value should behave as it does now.